This part-shelf script is hard to read because its locals use one- or two-letter names: `to`, `go`, `c`, `cc`, `cco`, `lev`. `go` even means a GameObject in one method and a `GameObj` component in another. Anyone reading the collider copy, the level and count loading, or the label setup has to keep checking what each name holds. I want these locals renamed to say what they are, matching the naming cleanup going on in neighbouring scripts. Nothing about what players see should change: same colliders, same levels and counts, same label, same attach behaviour.

Today the setup code gets the `TouchObj`, holds it in `to`, and wires `OnPress`, `OnDrag` and `OnRelease` to it. It then instantiates `textPrefab` into `go`, parents that object to `trans.parent` and takes its `TextMesh`. The method that copies a part's data reads `obj.collider` into `c` and adds a matching Box or Sphere collider. Otherwise it casts to a capsule (`cc`) and copies direction, radius and height into a new capsule (`cco`). It then fetches the part's `GameObj` as `go` and reads a `level` value into `lev` from the save, which ends up in `go.Level`. The main cost is the reuse of `go` for two unrelated types a few dozen lines apart. With terse names like `c`/`cc`/`cco`, it is also easy to mix up the source and the new collider.

I'll rename by role. The touch component becomes `touch` and the instantiated text object becomes `label`, since the comment above it already calls it the count label. For the colliders I'll use `sourceCollider`, `sourceCapsule` and `capsule`, so it is obvious which side is read and which is written. The component becomes `gameObj` and the saved value becomes `level`, which matches the "level" key passed to `ReadSon`. I'm keeping the logic as it is: same branch order, same fields copied, and the `isTrigger` assignment untouched. I'm not restructuring the collider copy into a helper, because the point is readability without changing behaviour, and a rename is easy to review.

Further down, in the attach code, `go.gameObject.active` is toggled off and back on around the reparenting. `go` there is probably already a GameObject, and `.gameObject` on a GameObject returns itself, so I'll write `go.active` directly. I need to confirm the declared type of that `go` first. If it turned out to be a component, `go.active` would need checking to be sure it still toggles the whole object. The surrounding order stays as is: deactivate, set `ao.parent` and the transform parent, reactivate, set `boolNewCreate`.

The edge cases are name collisions. The class already has `name`, `trans`, `textMesh` and the inherited `gameObject`. `gameObj` differs from `gameObject` only by suffix, so I'll check that no field or property named `gameObj`, `label`, `touch`, `level` or `capsule` exists in this class or its base. A local with one of those names would quietly shadow it. I'll also check that `level` does not collide with anything later in the same method scope. Other files are getting the same kind of cleanup, such as `segments` in the whip and `button` in the timeline UI. These renames are all private or method-local, though, so no callers elsewhere need changing.

A test should pin down that behaviour stays the same. A part with a capsule collider should produce a trigger capsule with the same direction, radius and height. Box and sphere parts should produce the matching collider type. A saved node with a level should set that level on the part's `GameObj`. The count label should still be parented to the shelf, not the item, and show the remaining count. Dragging a part onto another should still leave it active and parented under `pickObj`.